The notification-management screens resolve the reminder-task service through the container, but no implementation of the mission interface exists, so the reminder-task screen cannot get a service at startup. We need one alongside the other notify services, so the screen opens and can at least read system position types. The operations this build has no data access for should fail clearly, not silently.

The notify-manage services file already has one class per interface. Each is a thin wrapper over DNotifyManage: the send-log methods just call da.WriteSendLog and da.QuerySendLog. Nothing implements IMission yet. Program.RegisterServices now registers every interface the screens resolve, and IMission is on that list, so the class has to exist before it can compile and run. The one IMission call I can back with existing data access is GetSysPositionType. It maps to da.GetDLRSysPosition. That method takes string values, so I convert the object dictionary with ServiceHelper.ToStringDict, the same way DealerInfoService does. I find nothing in data access for DeleteMission, GetDLLList, GetMenuID, GetRemindType or WriteMission, which takes a DbTransaction.

I could return empty tables or zero for those, but that would hide the gap. A screen would show "no data" or "0 rows saved" as if it had worked. Instead I throw NotSupportedException with the interface and method name in the message, which matches ValueListsManageService.SaveData. A test should resolve IMission after RegisterServices and check that GetSysPositionType returns the same as calling DNotifyManage directly. It should also check that each unsupported method throws NotSupportedException.